The automation wrapper classes for tangent-inside and tangent-outside constraints expose their offset only through Java-style getter methods. Because of that, they do not satisfy the `Offset` property that the ValreVo `IADTangentInsideConstraint` and `IADTangentOutsideConstraint` interfaces declare. Callers working through those interfaces, such as COM or .NET clients, cannot read a constraint's offset. Both classes should fully implement their ValreVo interface, so that `Offset` returns the same parameter as the existing getter. The file should also stop importing namespaces it never uses.

Each tangent constraint class already has a getter that calls `getParameter()` and returns an `IADParameter`. The ValreVo interfaces, however, declare `Offset` as a property, and a Java-style `get_Offset` method does not satisfy a C# interface property on its own. I could rename or convert the existing getter, but other code probably calls `get_Offset` directly. So I'll leave it in place and add an explicit interface implementation of `ValreVo.IADTangentInsideConstraint.Offset` (and the outside counterpart) that just forwards to `get_Offset()`. This keeps one source of truth and avoids widening the public surface. Sibling classes for mate, align and angle constraints, plus several features and surfaces, need the same treatment in parallel.

I'm also dropping the long list of unused `using` directives. That cuts ambiguity risk: an unqualified `Array` elsewhere became `global::System.Array` as the imports were pruned. I still need to check that no remaining type in this file relied on a removed namespace; a compile confirms that. The tests to add are simple. Cast each constraint to its ValreVo interface, read `Offset`, and assert it is the same object the getter returns. Also check that the members are reachable only through the interface.